The wrapper method that reads a trade's buy/sell direction stores the platform's raw result in a one-letter local named `r`, so the mapping from a short to a direction is hard to read. Give that local a name that says what it holds, without changing behavior.

Right now the method calls `cyvodexObject.get_IsBuy(index)` and puts the short into `r`. It then returns ForwardlySell when that value is 0 and ForwardlyBuy for any other value. The comment above it already explains the folding: a stored 1 and a stored -1 both come back as ForwardlyBuy. The name `r` gives no hint that the value is an is-buy flag. I am renaming it `isBuy` so the comparison reads naturally. Other wrappers are getting the same kind of cleanup, for example `res` becomes `created`, `tmpVal` becomes `saved`, and `cc` becomes `temp`.

This is a pure rename. The call, the `== 0` comparison, the mapping and the catch path all stay as they are, so nothing else needs to change. The comment also still holds. Any existing test of this method should pass unchanged: 0 gives ForwardlySell, and 1 and -1 give ForwardlyBuy. I am deliberately not reworking the zero/nonzero mapping here, because that would change behavior.